The pixel shader base classes and the effects built on them carry misspelled English identifiers, such as `IsActived`, `InizializeItemEffect`, `radious` and `lenght`. These names leak into the public surface that callers and subclasses use, which makes the API harder to read, search and learn. The goal is to rename them to `IsActive`, `InitializeItemEffect`, `radius` and `length` across the pixel shader code and the shared cycle class, with behaviour left exactly as it is. External callers must then use the corrected names.

The generic instance-based shader base class asks each item whether it is running through `IsActived()`, which checks `ListCustomCycle.Exists(c => c.IsActived.Value)`. It also looks for a free slot with `ListInstance.Find(i => !i.IsActived())` and returns its `Effect` only when some instance is active. Subclasses set up per-item cycles by overriding `protected virtual InizializeItemEffect`. The whole chain depends on the public field `IsActived` on `CustomCycleNew`, so the spelling goes all the way down. The work is a naming fix only. I am not touching logic.

I rename the field on `CustomCycleNew` to `IsActive`, and with it the private `LenghtArray`. Then I rename the method on the item class, the virtual method on the base manager, the simpler list-based base (its `IsActive()` over `ListCCycle`), the local `actived` in `Update`, and `InizializeItemEffect`. Because `InizializeItemEffect` is virtual, every override must be renamed at the same time. `LightManagerAtom` is one of them, and I still need to search for others. If I miss one, it will fail to compile with "no suitable method to override", which at least makes the miss visible. Parameter names like `radious` and `lenght` on `ActiveLightPoint`, `ActiveLightCono` and their fixed variants also change to `radius` and `length`. So does the `Radious` member on `LightNew`. Any caller using named arguments breaks, so I have to grep for `radious:` and `lenght:`.

I choose a straight rename with no old-name shims. Adding `[Obsolete]` aliases would keep both spellings alive inside a project that owns all its callers. Tests only need to confirm that behaviour is unchanged: a free instance is still found when none is active, `GetEffect` still returns null when idle, and a cycle that finishes still sets `IsActive` to false.